The memmove and Sqrt P/Invoke declarations in Module1 have placeholder library and entry-point names, so any call to them fails at runtime because the native function cannot be resolved. They should bind to the real C runtime memmove and math-library sqrt. Then the code that copies memory or takes square roots works on a Linux host.

Right now the memmove and Sqrt externs in Module1 have DllImport attributes whose library and EntryPoint are both "?". That is not a resolvable library, so the first call throws a DllNotFoundException or an EntryPointNotFoundException. The other externs in this file, NativeNameCompare and NativeStringAssign, have no such attribute in these lines, so I leave them alone. Other Module1 parts are getting real bindings to "libc" and "NativeKernel", and these two declarations are still unresolved.

For memmove I use "libc" with EntryPoint "memmove", matching how malloc is bound elsewhere. For sqrt I use "libm.so.6" explicitly, because sqrt lives in the math library and "libc" probably will not export it through the loader's name probing. I keep Cdecl, SetLastError, the signatures and the other attributes as they are. One thing to watch: memmove takes a UInt32 count, while the native size_t is 64-bit on x64. A test should call Sqrt(4.0) and expect 2.0, and should memmove an overlapping buffer and check the bytes.